Opening the shop only switches the GUI state machine's "ShopFSM" to "On". It assumes the shop screen is already in memory. The shop should load its own screen the first time it is opened and then list its items in that screen's grid. That way the UI no longer has to be present from startup.

Right now ShowShopItemPanel logs the source and calls Singleton<MainGUIFSM>.Instance.Go("ShopFSM", "On"). It relies on the shop's panel and its StretchGridLayout already existing, with grid wired up in the inspector. I want the shop screen to be a separately loaded scene. So the inventory gets a serialized scene reference and loads it through the scene service when the shop is opened. Loading the scene is meant to move the shop into its state, so I drop the direct Go call here rather than switching the state twice. I guard with SceneService.HasInstance(), so opening the shop without a scene service probably does nothing.

Once the scene has loaded, if grid is still unset and the scene has a root object, I look up the StretchGridLayout in its children and call UpdateLayout so the items appear. The null check keeps later opens from searching again. A test should start the game, open the shop from the menu, wait for the scene to load, and check that the grid lists the items. The scene asset and its link to ShopFSM still need to be set up in the project.